The test commands can only tap Buttons. UI check boxes (Toggles), such as settings switches, cannot be flipped through the "tap" command. The screen summary also lists only buttons, so tests cannot see which toggles exist or whether they are on. I want "tap" to work on toggles too, and I want the summary to show each interactable toggle with its state.

Right now Tap collects the visible GameObjects in order that match the name and asks each for a Button. It keeps the last interactable one and invokes onClick. A GameObject that carries only a Toggle gives a null Button, so it is filtered out and the command prints "no active, interactable button". I want one path that takes either kind. So I widen the lookup to Selectable, trying Button first and falling back to Toggle. The existing ordering, visibility and interactable filters stay as they are. Then I branch: for a toggle I flip isOn, which is what a real tap on a check box does, and for a button I call onClick as before. Engine.Frame still follows, so listeners see the change within the same command. The cast has to be written so that the null-coalescing expression types as Selectable rather than as Button.

For observation, the summary that already builds the "Buttons:" line gains a "Toggles:" line listing interactable toggles as name plus " [x]" or " [ ]". I append it only when there is at least one toggle, so output stays unchanged for screens without any. A test should tap a toggle, then check that its marker flips and that its listeners react.